The allocation total (SO_CAP_PHAT) in the stock summary reports is counted only for transactions issued from the single warehouse passed as the KHO_ID parameter. The other issue totals are counted per facility warehouse. Because of this, allocation figures are wrong or empty whenever a facility's own warehouse differs from that parameter. The allocation total should be counted the same way as the other issue totals, across all report builders that compute it.

In this builder, the SO_CAP_PHAT branch sums type 4 transactions (gd.LOAI_GIAO_DICH = 4) within the TU_NGAY–TOI_NGAY range, but it filters on gd.KHO_XUAT=:KHO_ID. It is also left out of the later branch that appends the join condition gd.KHO_XUAT=kho.KHO_ID AND kho.CO_SO_QUAN_LY=coso.COSO_ID. SO_XUAT_THANG_TRUOC, SO_HUY, SO_TIEM and SO_XUAT_HIEN_TAI all get that join. So for allocations, the link from transaction to warehouse to facility probably never forms, and rows are grouped or attributed unlike the other issue totals. I could keep :KHO_ID and just add the join, but that would still pin every facility's row to one warehouse. The fix is to compare against kho.KHO_ID inside the CASE and add "SO_CAP_PHAT" to the issue-side condition list. That makes allocation behave exactly like the other issue totals.

The same pattern appears in the sibling builders, so I am changing all three together. I also need to check whether :KHO_ID is still referenced elsewhere in each query. If it is not, binding it could cause an Oracle parameter error, so the caller's parameter list probably needs a look. A test should cover a facility whose warehouse is not the passed KHO_ID and confirm that its type 4 issues inside the date range appear in SO_CAP_PHAT. Issues outside the range, and other transaction types, should stay excluded.